The configuration tests only check reading the `ext` key when config.xml holds an empty `<ext />` element. Older or hand-edited configs may lack the element entirely. Reading a missing key should return an empty string and leave config.xml untouched, and a test should guarantee this.

The test currently asserts that `Program.ConfigGet(Program.ConfigKey.ext)` returns "" against a config.xml that still contains `<ext />`. So it only covers the empty-element case, not the absent-element case. I want the test to delete the element first and then read. This checks both that the value falls back to "" and that the read does not quietly write a default `<ext` node back into the file. I edit the existing file under `Ui.Dir` in place rather than adding a second fixture. That keeps the setup in one spot, and I store the path in a local so the later `ConfigSet` check reuses it.

One edge case matters. The text replacement only matches the exact `<ext />` form. If the fixture formats it differently, nothing is removed. The `DoesNotContain("<ext")` assertion catches that as well, so the test cannot pass vacuously. Since this test rewrites config.xml, I still need to confirm that `Ui.Dir` is isolated per test run and not shared with other tests.